When a script line sends a "slider" or "toggle" command to an object that exists but lacks a Slider or Toggle component, the interpreter currently fails with a bare null reference and gives no clue which line or object caused it. It should instead report plainly which object is missing which component, the same way it already reports that no active object has that name.

Right now Do finds the object through Named, which already throws an ArgumentException naming the object when it isn't found. After that it calls GetComponent<Slider>() or GetComponent<Toggle>() and assigns to value or isOn straight away. If the component is missing, that assignment dereferences null and the user gets a NullReferenceException with nothing useful in it. I want a small generic helper, constrained to Component, that fetches the component and throws an ArgumentException built from go.name and typeof(T).Name when it comes back null. That mirrors Named, so whatever already handles ArgumentException from Named will probably treat this the same way, though that still needs a look. One helper is better than two inline null checks, because any future case that needs a component can reuse it.

While I'm here, Split copies the quote-split array into a List for no reason, so I'll index the array directly. The even/odd splitting stays as it is. A test should point "slider" at an object that has no Slider and check the message names both the object and "Slider". It should also check that valid slider and toggle commands still set the value and call Handle.